ModuleType.GetModelByCache can return a module cached for one customer when another customer asks for the same ID, because the in-process cache ignores the customer token. Each customer should only ever get their own module through their own lookup.

Right now GetModelByCache builds its key as "ModuleTypeModel-" plus the ID alone. The first customer to load an ID fills the entry. Any later call with that ID, whatever its customerToken, gets that object from NetTrmpEnvironment.InProcessCache and never goes to the load path. The cure is to put customerToken into the key next to the ID, so entries are kept per customer. I'm keeping the "as" cast, since it already turns a value of the wrong type into a reload.

EmpSelectrole.GetModelByCache has the same id-only key, so it gets the same fix. Other cache keys should probably be checked for this pattern too. Anything that clears these entries by the old key still needs a look, because it would now miss them. The test should cache a module under the real token and then call with an unknown token such as "other". That call should fall through to the load and throw ArgumentException, probably from the token check, rather than return the cached module.